In a new, never-saved project, if I add several buildings (동), remove one, and then save, the buildings that remain do not come back when the project is reopened. The project list also shows the wrong building count. Buildings left after a removal must be saved with the project.

When the repository saves a building that already has a DongId, it takes the UPDATE path. That path writes DongName, the floor counts and the other columns, but never ProjectId. My guess is that in the failing sequence (new project, add buildings, remove one, then the first save) the surviving buildings already hold a DongId while their ProjectId is still unset or stale. This path should be confirmed. If that is the case, the UPDATE keeps their old project link, and reloading by the new ProjectId finds none of them. The simplest fix is to set ProjectId = @ProjectId in that UPDATE, using the projectId being saved. This is correct for normal re-saves too, since they just write the same value again. Clearing DongIds when a project is new would mean chasing every place that assigns them.

Separately, refreshing the ActiveDongs view can throw while a DongGrid cell is still being edited. I will commit the row edit first, and cancel it if the commit fails. The test adds three buildings, removes the middle one, names the project and saves. It then checks that reloading gives exactly "1동" and "3동", and that LoadProjectList reports a DongCount of 2.